The pause screen and the home-confirmation check name game modes through an enum that no longer matches the rest of the game. Mode ids are spread across several separate enums (one for games, one for tutorials, one here), and this screen still speaks of a "Classic" mode where the game has a timed mode. The timed game should get its own pause frame. All screens should agree on one set of mode ids, so a mode always picks the right frame and dialog.

Right now HomeButtonAction decides whether to show the endless variant of HomeConfirmation by comparing Board.GameMode, an int, against GameMode.Endless cast to int. RefreshPanelColor switches on the same value with cases for Endless, Classic and Zen, each disposing the current ImageBox_1.Image and loading pauseFrameEndless.png, pauseFrame.png or pauseFrameZen.png. Other screens name modes through TutorialType and GameType, and the ScoreBoard picks its frames by the raw values 0, 1 and 2. So the ids live in several places and can drift apart. The Classic case is probably meant to be the timed mode, but nothing ties it to the timed value the game actually starts with. I am moving every screen onto a single GameModes set: Endless, Timed, Zen, plus the two tutorial entries. Here that means the Endless and Zen cases use the new names, Classic becomes Timed, and the doc comment says so.

I keep the int cast, since Board.GameMode is compared as an int and the cast does no harm. The existing edge cases stay as they are. A mode outside the three cases leaves the frame from InitializeWidget in place and disposes nothing. The Dispose call still relies on InitializeWidget always assigning an image. Other files also need the move, such as the tutorial scene and the end-of-game dialog. A test should start each mode from the title, open pause, and check that the expected frame shows, with the timed mode getting pauseFrame.png. It should also check that only an endless game gets the endless home confirmation.